The `SignatureHelperHashType` enum spells its members inconsistently: `Sha1` and `Sha256` sit next to `MD5` and `SHA512`. We want the SHA-1 member named `SHA1` to match the upper-case style, so callers that pick a hash algorithm see predictable names.

Today the enum in `AlneDex.Services.Archive` declares `Sha1`, `Sha256`, `MD5`, `SHA512`. Two members follow one casing and two follow another. Here, in the receipt helper, `GetFileHash` is called with `Sha1` for the first report document. In the archive client, `GetFileHash` compares against `Sha1` to choose `SHA1.Create()`, and otherwise falls back through MD5 and SHA512 to SHA256. I'm renaming the member to `SHA1`, and every reference has to follow in the same step or the build breaks. Those references are the call here and the ternary in the client. Other callers probably exist too, and I still need to search for them.

I'm leaving `Sha256` alone for now so the change stays narrow, even though it is still inconsistent. Member order is unchanged, so the underlying numeric value of SHA-1 stays the same. Any persisted or serialized integer values are unaffected. Any string-serialized value "Sha1" would break, though, and that needs checking. A test should pin down that `GetFileHash` with `SHA1` still produces a 40-character lowercase hex digest, the same as before.